In the shooter, switching fire modes should be blocked while the selected mode is waiting to refire or is overheated, and allowed once it is ready. Today the check looks at the wrong mode, so the lockout depends on which gun is active rather than which mode is selected.

Before gun switching, the player branch of Player returns early if a fire mode isn't loaded or isn't hot. But it indexes playerFireModes with activeGun instead of activeFireMode, so it always tests the mode at index 0 or 1 depending on the gun. After selecting the third mode and firing, that mode's refire wait is ignored and the player can switch modes immediately. The enemy branch repeats the mistake with enemyFireModes, right after it correctly uses activeFireMode for reloadInput. The fix is to index by activeFireMode in both guards. The early return still skips gun switching for the frame; that stays as it is.

The test should start an easy game, press 3, hold fire briefly, then press 1. Right away the selected mode should stay 2. After about 20 frames it should change to 0. It should run once with the default gun and once after pressing e, since the old bug depended on activeGun.